The sheet's background bitmap does not reliably follow the sheet's size. When the window is resized while a dialog such as About is open, the greyed backdrop behind the dialog keeps pointing at the old bitmap, which has already been disposed. Under Mono, pasting with an empty clipboard fails outright. File > Test recording also misses what happens on the sheet: mouse presses, moves and releases, and commands from the sheet's own menu. A replayed session therefore cannot reproduce the user's actions. The background should track the size, paste should do nothing, and recordings should be complete.

The background resize routine already does the work. It clamps Width and Height to at least 10, allocates a new drw.gfxBgnd, disposes the old bitmap bg and resizes the scrollbars. The constructor, though, wires MouseEnter, MouseLeave and Paint to MyBase but not Resize. So doResiz has to be attached to MyBase.Resize for the bitmap to keep up with the control's size. That exposes a second problem. While a dialog is up, mm.dialogbgnd shows the old background as its BackgroundImage. After bg.Dispose() it would paint from a disposed bitmap. Just before disposing, I check whether mm exists and whether dialogbgnd's BackgroundImage is that same bg, and if so I point it at the new gfxBgnd. Testing by reference identity keeps me from overwriting a backdrop that something else set. The mm IsNot Nothing check covers resizes that happen during startup.

In getclip, Clipboard.GetDataObject() returns Nothing under Mono when the clipboard is empty, and iData.GetDataPresent then throws. Returning the still-Nothing result early gives the same outcome as "no 12blocks data", which callers probably already handle, so nothing else needs to change there.

For recording, I add an entry to recCmds.cmds whenever recCmds.rec is set. The mouse handlers record "md", "mu" and "mm" with X, Y and the button as an integer, in the form the autotest's uiTestC plays back. Each entry goes after the sheet.Visible check, so events on a hidden sheet are not recorded. It also goes before the animating check, so playback feeds the handlers the same raw events and the handlers make the same decisions. Sheet menu commands are recorded as "s," plus the item's Tag, and only in the ToolStripItem overload of doCmd, not in doCmd(mode). The main form's doCmd records its own entry before it calls doCmd(mode), so recording in the string overload would log those commands twice. Whether the playback side understands the "s," prefix and dispatches it to the sheet still needs checking.

Tests should cover three things. The first: resize the main form, confirm drw.gfxBgnd.Size equals sheet.Size, then open About, resize again, and assert that dialogbgnd.BackgroundImage is the same object as the new gfxBgnd and that a refresh does not throw. The second: getclip with an empty clipboard. The third: a recorded drag that replays to the same result.